Three classes that run behind the progress dialog (ConnectClass, ValidateGUI and StoreConfig) each carry their own copy of the same plumbing: progress, message and finish events, a ready-to-continue gate, and the helpers that raise them. The copies are already drifting. ProgressEvent is a plain delegate field in ConnectClass, because a screen assigns it with '=', but an event in the other two. The dialog should be able to drive any of these workers the same way, with one definition to maintain, and callers should keep working unchanged.

Today ConnectClass declares ProgressEvent, ShowMessagesEvent, ProgressMessageEvent and NotifyWhenFinishEvent itself, along with a private ManualResetEvent that SetReadyToContinue sets and private OnProgress, OnShowMessages and OnNotifyWhenFinish raisers. ValidateGUI and StoreConfig have near-identical copies. The one real difference is ProgressEvent. ConnectClass keeps it as a plain field so a screen can assign it with '='. The other two declare it as an event.

I'll move all of this into an abstract ProgressWorker in CommonLibrary, next to the delegates it uses, and have the three classes inherit from it. That needs System.Threading there. I could have used an interface, but then each class would still carry its own copy of the gate and the raisers, and removing that duplication is the whole point.

The gate and the raisers become protected, so the existing waits on _readyToContinue and the calls to OnProgress and the others inside ReLogin, Validate and the config loader still compile unchanged. ProgressEvent becomes a plain field for all three classes. Subscribers using '+=' keep working, and '=' now works everywhere, which is what the settings screen needs. The catch is that any holder of a worker can now overwrite or invoke ProgressEvent directly, so nothing should rely on it being add-only. ReturnLoginEvent and its raiser stay in ConnectClass and ValidateGUI because StoreConfig has no login to return. I should also check whether the three files still need their own System.Threading import, and whether anything reflected on ProgressEvent as an event.

A test should check several things for each worker. Progress must reach both a '+=' subscriber and one set with '='. The work must block until SetReadyToContinue is called. NotifyWhenFinishEvent must then report the expected result.